Starting the service fails when the share has no Log folder, because the log listener's first write fails without it. Reading the service version also throws when the uninstall entry has no DisplayVersion value. Startup should cope with both, and the registry key opened for the validity check should be closed afterwards.

Today startup creates the Clients folder when it is missing, but it never creates Log. MyTraceListener is then pointed at the log file inside Log, and its first write reads the file's length, which fails if the folder is absent. I'll call Directory.CreateDirectory on the Log folder just before the listener is built. Unlike the Clients case, this needs no existence check first, because CreateDirectory does nothing when the folder already exists.

In the version lookup, key.GetValue("DisplayVersion") returns null when the value is missing, and calling ToString on null throws. Convert.ToString returns an empty string for null instead, which matches the same fix for InstallerVersion in the other file. The validity check opens regKey but never closes it, so I'll close it once the check is done. Tests should show three things: a start with no Log folder creates the log file, a missing DisplayVersion gives an empty version instead of an exception, and a normal start still finds the version when the value is present.